Error 6 is currently raised on every qualifying working day in the employee's department groups, even on days where the employee already has time entries. This floods the error list with false warnings, so real problems get lost. Error 6 should only be recorded for a qualifying working day when no entry exists for that date. It should still appear at most once per date. The method's summary should say this.

In PerformCreateCustomEntries, after the holiday instances are made, the code loops over the employee's department groups. For each date that DayFallsinWorkingGroup accepts, it adds a CLanvatiaEmployeeError with ErrorTypeID 6. The only guard is a lookup in objCalculationThread.LanvatiaEmployeeErrorList for an existing error 6 on the same date, so the error only ever gets deduplicated. The comment there says outright that it fires whether or not the day has entries. The fix is to also require that objCalculationThread.LogEntryInstanceList has no instance whose InstanceDate.Date equals dtUse.Date.

I keep the existing duplicate-error check and join the two checks with a short-circuiting AND. Checking per date inside the loop, rather than filtering dates up front, keeps the change local. It also means holiday instances created earlier in the same method probably count as entries, so a special day that got a fixed-hour holiday won't also get error 6. I still need to confirm those instances land in LogEntryInstanceList before this loop runs. I compare on .Date for both sides so time components don't matter. I'll update the inline comment and the summary to match.

Tests should cover three cases. A working day with an entry gets no error 6. A working day without entries gets exactly one, even when several groups match that date. A day that had a holiday instance created gets none.